The asynchronous completion callbacks in the TorviTo web-service proxy, for example the ones behind GetSegmentIDsCompleted, GetSegmentIDListCompleted, GetEntitySegmentIDsCompleted, GetSegmentCodesCompleted, GetSegmentRangeCompleted and CanSelectAllPromptCompleted, still treat each Completed event as a plain delegate: they null-check it and invoke it by name. These events now have explicit add/remove accessors, so that code no longer fits how they are declared. Callers who subscribe to a Completed event and start the matching async call must still get exactly one notification carrying the result, error, cancellation flag and user state. With no subscriber, nothing should throw.

Each OnXxxOperationCompleted method here takes the object that InvokeAsync hands back and checks whether the event, such as this.GetSegmentIDsCompleted, is null. If it is not, the method casts the argument to InvokeCompletedEventArgs and calls the event directly with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If nobody is subscribed, the result and any error are dropped. That last behaviour is documented in the comments and I leave it as it is.

The trouble comes from how these events are declared. They are not field-like. Each has explicit add and remove accessors marked Synchronized, and those accessors combine and remove handlers on a separate backing field. Under the C# rules, an event declared that way can only appear on the left of += or -=, even inside its own class. So "this.GetSegmentIDsCompleted != null" and "this.GetSegmentIDsCompleted(this, …)" are not valid uses of it. The backing fields currently have names like ejz, which are unclear. They are being renamed to readable ones such as getSegmentIDsCompleted, and each event has a protected raise_Xxx method that copies the field into a local before the null check and the call.

My fix is to test the backing field instead of the event, and then raise through raise_Xxx rather than invoking anything directly. I could drop the outer check and call raise_Xxx unconditionally, because it already tolerates null. But then a new event-args object would be built on every completion, even when nobody is listening. Keeping the cheap field check avoids that allocation and keeps the "dropped quietly" behaviour exactly as before. I also don't want to read the field and invoke it inline. That would bring back the check-then-call race that raise_Xxx exists to close: a remove on another thread could empty the field between the two reads. Routing through raise_Xxx means the only delegate actually called is the local copy it takes.

One edge case is the gap between my field check and the read inside raise_Xxx. If the last handler is removed in that window, raise_Xxx sees null and does nothing. No exception is thrown, and the outcome is the same as having no subscriber. Only the args allocation is wasted. The cast of arg to InvokeCompletedEventArgs stays unchanged, since InvokeAsync always supplies that type. Faults still travel in Error rather than being thrown here.

The same pattern repeats across the other proxy classes in the namespace. The HR, capital and custom-entry callbacks use fields named like getHRDataCompletedHandler, and the input-definition ones use names like getInputDefinitionsCompleted. Every OnXxxOperationCompleted needs the same treatment, and each field name I reference must match the renamed backing field exactly. I still need to confirm that getSegmentIDListCompleted, getEntitySegmentIDsCompleted, getSegmentCodesCompleted, getSegmentRangeCompleted and canSelectAllPromptCompleted are declared under those names, and that a raise_ method exists for each event.

For testing, the first check is that the project builds. Beyond that, a test should subscribe a handler to one of these events, drive the completion callback with a known InvokeCompletedEventArgs, and assert three things: the handler runs once, sender is the proxy, and Error, Cancelled and UserState come through unchanged. A second case should fire the callback with no subscriber and expect no exception. A third should subscribe and then unsubscribe before completion, and confirm the handler is not called.